The cap on how many recent searches appear in the search dropdown is a bare 3, written separately in two places in MNavFound. One place draws the searches and the other decides whether a row is a past search. If they drift apart, rows get misclassified. The limit should be defined once, next to the recent-search data, and used by both.

Right now MNavFound hardcodes 3 in two spots. The render code takes `r.qs.Take(3)` to build the searches section under the recently opened rows. `pastSearch(at)` uses `Math.Min(qs.Count, 3)` to decide that the last n entries of `opens` are searches. These two values have to agree. If someone raises one and not the other, a click on a row gets routed as an opened item when it is really a search, or the other way round. Other files are being cleaned up in the same way, with literals like 50 or 46 replaced by named constants.

I'll refer to a single `RecentSearch.show` from both places. It sits with the RecentSearch type, which owns the list, so the cap lives with the data. A private constant inside MNavFound would also work, but anything else that reads the recent searches could then still drift. `RecentSearch.show` has to be declared with the value 3, so behavior doesn't change. A test should check that with more than three stored searches, exactly the last three rows report `pastSearch` as true. With fewer stored searches, only that many rows should report true.